Files in the DMPresentation namespace import many namespaces they never use. This hides which dependencies each file really has and makes it harder to drop unneeded references. This file's imports should be cut to what it actually needs, and it should still build with unchanged behaviour.

This file imports several namespaces I believe none of its code uses: VelraZo.Core.Exceptions, VelraZo.Security, VelraZo.DMIndex.DataClasses, VelraZo.DMCommon.Constants, VelraZo.DMCommon.Interfaces, Sage.LS1.ActivitySecurity.WinForms and VelraZo.Security.LicensingService. The imports I mean to keep are Syncfusion, CypressUIAdapters, DMSecurityManager, DMItems, DMBusiness, DMUIExtensions, DMIndex, DMInterfaces and Sage.UI.Help. Deleting import lines leaves the logic alone, so the compiler is the real check.

There are two traps. First, a removed namespace might supply extension methods the file relies on, so a call could stop resolving. Second, a partly qualified name might bind differently once a namespace leaves scope. A shortened name like Messaging.X, for example, may need the full Sage.Messaging prefix. I will not add aliases just to keep old names working. Anything that fails to resolve gets a fully qualified name instead. The test is a clean build of this file and the other changed ones, with the existing UI behaviour unchanged.